When restoring items from a Single File Container, a failure while writing one extracted file is only printed to the console. The overall restore result still reports success. Callers need the result to show that an item failed to restore, so partial restores don't go unnoticed.

Right now the extraction loop opens each target file with File.Create under restoreLocation plus directoryName and fileName, and copies data in 2048-byte chunks. If anything throws, the catch block writes "!!! --- Exception restoring file in Single File Container!" to the console and the loop moves on. The comment even says the result stays unchanged. So a caller checking the returned SFC_HELPER_RESULT sees no sign that a file is missing or truncated.

I'll keep the loop going past a bad entry so the other files still get restored. The catch block will also set result to SFC_RESTORE_ITEM_ERROR, and the comment will be updated to match. I'm not making it abort early, because stopping at the first failure would lose entries that could still be recovered. Later entries that succeed shouldn't reset result. That probably holds as long as nothing after the catch assigns success, but I still need to check. Callers that compare against the success value also need a look, so they handle the new error value. A test should restore a container where one target can't be written and check that the other files exist and the result is SFC_RESTORE_ITEM_ERROR.